When the connection drops during a battle in the headless host build, the player cannot get out through the error panel. Its Restart button does nothing, and the reconnect and no-reconnect popups have no buttons at all. Restart should go back to the start of the game, and the popups should let the player reconnect or restart, as they do in the real HUD.

BuildHud builds the battle HUD by hand and wires each widget into its component. For Hud_ErrorPanel it passes null as the Restart button's handler. It also creates PanelReconnect and PanelNoReconnect as inactive objects with nothing in them. So once an error shows, nothing the player clicks leads anywhere. The fix is to hook the panel's own OnRestartClick to Restart. I also give PanelReconnect a "Reconnect" button that calls OnReconnectClick, and PanelNoReconnect a "Restart" button that calls OnRestartClick. That reuses the handlers Hud_ErrorPanel already has instead of writing navigation logic in the host. The popup buttons need no fields on the panel, so I create them without storing references. I'll update the summary to mention them too.

A test should start a battle, stop the server, and wait for ErrorPanel/Restart to appear. Clicking it should end in the GameFlow scene. The existing reconnect test should also become more realistic by breaking the socket, not calling Reconnect directly. Then it can check that the simulation keeps advancing and that no ErrorPanel is left afterwards. Separately, Tutorial's connection error handler should only flag ErrorDuringTutorial when the tutorial is actually running, so a battle error doesn't leak into it.